Callers of the project selection dialog describe the same condition, whether the "unassigned" choice is offered and can be saved, under different argument names: a button flag in one view model, an enabled flag in another. Two calls here also pass an owner-creation flag. Every caller should express this one option the same way, so the behaviour is predictable and the dialog's signature stays small.

Both calls in this view model compute the same condition, !IsShowNoProjects || IsUnassignedMode. The header picker (default mode) and NavigateToSelectProjects (CreateProfessionalService mode) pass it as useUnassignedButton. They also pass createWithoutOwner, true for the header and false for the assign dialog. The other view model passes the same condition as isEnabled and names the mode argument openingMode. These are different names for one idea, and the names suggest different behaviour. I am renaming the argument isSelectSaveUnassigned everywhere, naming the mode argument mode, and dropping createWithoutOwner from these calls. The comments stay true to the condition, and I shorten the one in NavigateToSelectProjects.

Dropping createWithoutOwner removes the true/false difference between the two calls here. I need to confirm the service now works this out itself, probably from the opening mode, because that mode already separates the two dialogs. I also need to update the ShowProjectSelectionDialog signature and every other caller together. Tests should pin down that each dialog still offers the unassigned choice exactly when projects exist or unassigned mode is on. They should also check that the header picker and the assign dialog keep their different owner behaviour.